Call sites for manager singletons are written in the verbose form Singleton<PlayerManager>.Instance, Singleton<FTUManager>.Instance and so on. Those in the post-game gift cell and elsewhere should use the shorter, more readable ClassName.Instance form, with no change in behaviour.

In the gift cell's claim path, the code reaches PlayerManager, CoinStorm and FTUManager through Singleton<T>.Instance. Game is declared as Game : Singleton<Game>, so the static Instance on the generic base should also be reachable as Game.Instance. The same is probably true for the other managers, if they derive from Singleton<T> the same way. That is worth confirming for CoinStorm, TransitionPanel and GarageScene before touching them. Since T.Instance resolves to the same static member, the switch is purely syntactic. Coin granting, the coin storm callback and the FTU ClaimGift trigger keep the same order and arguments.

I am doing this as a consistent sweep across the project, covering the ad cell, the garage cell, Game, FTUHandManager, MainMenuPanel and others, so no one form is left mixed with the other. Null checks such as Game.Instance != null in OnDestroy keep the same meaning. There is no behaviour to pin in a new test. A clean compile and a quick check that claiming a gift still adds coins and fires the trigger are enough.